The contract-end check for workers whose notice period is in months or weeks does not build. The notice amount is passed straight to the date helpers, whose day and month parameters probably expect a whole-number type. I want this block to compile and still compute the contract end date from the start date and notice amount, so the rest of the check runs again.

For notice in months, this code moves `WorkerStartDate` forward with `DateTimeUtil.addMonths` by `WorkerNoticeAmount`. For weeks it uses `addDays` with `WorkerNoticeAmount * 7`. It then compares the result with `getSystemDateTime()` through `GreaterThanHelper.GreaterThan`. The notice amount is probably a real or decimal field. C# gives no implicit conversion from that to the integer parameter, so both calls fail to compile. I plan an explicit `(long)` cast at each call. I will not change the helper signatures, because other callers depend on them.

For weeks, the cast has to wrap the whole product, not just the amount. Then a fractional number of weeks still adds the fractional part's days before truncation. A C# cast truncates toward zero, so fractional months and leftover part-days are dropped. That matches integer date arithmetic.

Tests should cover a whole month amount, a whole week amount, and a fractional week amount, to confirm the day count. They should also cover the case where the contract end is not after the current time.